In InvadeItem.Show, the local variable that keeps the incoming row number before `level` is reassigned to the row's starting stage is called `monid`. That name suggests a monster ID, which it is not. The doc comment above Show and all five battle-button click handlers use it, so anyone reading the code can misread what OnClickBattle receives. The variable should be renamed so it clearly means the row/level number. Behavior must not change.

Show takes a row number in `level`. It saves that into a local, then overwrites `level` with 50 * (level - 1) + 1, the first stage of the row. Each of the five buttons (m_1Btn, m_11Btn, m_21Btn, m_31Btn, m_41Btn) is enabled when its condition against curLevel holds. When enabled, its lock object is hidden and it gets a listener that calls OnClickBattle with the saved row number and an offset of 0, 10, 20, 30 or 40. The saved value is needed because the lambdas must capture the row number, not the rewritten `level`. The problem is only its name, `monid`, which misdescribes the value.

I'm calling it `levelId`. It says plainly that the value is the level/row identifier, and it sits naturally beside `level` and `curLevel`. An alternative would be to stop reusing the `level` parameter: keep `level` as the row number and put the start stage in a new local. That would be a larger change touching every unlock comparison, so a plain rename carries less risk. The doc comment mentions the variable by name, so it has to change along with the five lambda captures. All of these uses sit inside Show, so nothing outside the method needs updating.

Behavior must stay exactly the same. The captured value is still the pre-overwrite row number, and the offsets passed to OnClickBattle are untouched. A test, if one exists, should check this: for a given row, each unlocked button calls OnClickBattle with the original row number and its offset. Row 3, for example, should pass 3, not 101.